When a form holds more than one JunctionStyleControl, the radio buttons in some instances do not respond to clicks. The instances interfere with each other's one-time setup. Each control should wire up its own Click handling regardless of how many other instances exist.

Right now the `done` flag on JunctionStyleControl is static, so every instance shares it. Each instance's Load clears it and starts its own timerClick. Whichever instance ticks first sets `done` to true, stops its timer and attaches its RadioButton Click handlers. When another instance's timer ticks later, it sees `done` already true and skips the setup. That instance's radio buttons never get handlers. The outcome depends on the order of Load and tick across instances, which explains why the failure is tied to multiple controls.

The fix is to make `done` an ordinary instance field and use `this.done` in both the Load handler and timerClick_Tick. Then each control's tick guards only its own one-time wiring. I'm not adding locking or any shared coordination, because nothing here needs cross-instance state. A test should put two or more instances on one form, let their timers fire, and confirm that clicking a radio button in each instance triggers its handler.